The Yengilash test class contains a test of DynaJson's parsing, escaping, serialization and nesting-depth limit. That behaviour has nothing to do with preparing updates, so it clutters the updater tests and makes updater failures harder to read. The updater test class should cover only Yengilash behaviour, with its existing update-preparation tests left as they are.

The last test in YengilashTests, DynaJson_QaytaOquydu_WeBekChongqurluqniRetQilidu, never touches Yengilash. It parses a JSON string with escapes and a \u0626 character and checks the values, Length, indexing and IsDefined. It checks that Serialize writes the character back literally. It also expects a FormatException for brackets nested MaxDepth + 1 deep and a successful parse one level shallower. The other tests in the class, such as the one expecting InvalidDataException from Yengilash.Teyyarla and checking that no "Teyyar-" folder is left under Qisquch, are about preparing updates. This JSON test is the odd one out.

I will delete that method and nothing else. The closing brace of the class and the preceding test stay unchanged. The class implements IDisposable, but this test uses no setup, so cleanup is not affected. Before deleting, I still need to check whether these DynaJson assertions, especially the depth limit and escape round-trip, are covered somewhere else. If they are not, that coverage is lost and probably belongs in a test class dedicated to DynaJson.